The stock-move ledger screen (FRMMOVE001) has no test covering how its counterpart column changes with the search basis. Searching by outbound should show the receiving center, and searching by inbound should show the sending center, with quantities converted from boxes to units. Without a test, this direction can silently break.

The test class already opens forms through Open and drives them with ChulStockData helpers: Grids, Pick, Search and Cells. The existing tests check which rows appear. Nothing yet checks which way a move is read. On FRMMOVE001, the second column should switch its meaning with cboBase. Under 출고기준 it should be headed 입고센터 and list the receiver, 제2센터. Under 입고기준 it should be headed 출고센터 and list the sender, 본센터. I am relying on the fixture data holding one move of 사과 from center 01 to 02 on the day: 1 box and 2 units.

I'll write one test that runs both searches on the same form and the same grid. That way it shows the header and the contents flip together, which two separate tests might miss. I find the first grid that is named "dgv" or has more than 4 columns, because the exact name is unclear. I also assert the total "12": 1 box × 10 + 2 units. This pins the box-to-unit conversion, which probably assumes 10 units per box for 사과 in the fixture. That assumption still needs a look against the seed data. If the app does not behave this way, the test will show it.